The Android app no longer builds against the shared library. The profile manager now lives in a different namespace under a different shape, and the setup screen still loads achievement points the old way. The screen needs to compile again and keep showing the player's achievement progress.

The setup screen's LoadData pulls points from ProfileManager.GetInstance() and imports GuessBinaryPCL.ViewModel. The shared library has moved the profile manager. Callers now get it through ProfileManagerBase.Instance in GuessBinaryPCL.ViewController, so this file no longer compiles. The notification helper gets the same change: it also moves to ProfileManagerBase.Instance, and its isAchievementUnlocked call becomes IsAchievementUnlocked. I keep this file in line with that. I could still reach the concrete ProfileManager, since the init helper still calls ProfileManager.InitProfileManager. But reading through the base singleton matches the other callers and keeps this screen away from the concrete type.

The change is the import plus the one accessor line. GetAchievementScore(Setup) keeps its name and signature on the base type. I should probably check that the ViewModel namespace isn't needed for anything else here. A test should confirm that with 5200 points and 300 last submitted, the animation still runs from 49.00% to 52.00%.